In WeatherManager, the mud show and hide routines store the randomly picked overlay index in a local named `values`. The name is misleading because it holds one random index, not a set of values. Rename it so each method reads clearly, without changing any behaviour.

ShowMud and HideMud each pick a random index with Random.Range(0, mudOverlayObjects.Length). They check whether that overlay is active and toggle it, then Invoke themselves again after timeRandMud. The local holding the index is called `values`, which sounds like a collection. Anyone reading the branch has to work out that it is just one randomly chosen mud slot. I'm renaming it to `randMud` in both places, because it says "a random mud overlay" and fits the existing naming near timeRandMud. I considered pulling the random pick into a shared helper, but that is a bigger structural change than this cleanup calls for.

The rename covers every use inside each method: the activeSelf check and the SetActive call. The variable is local, so nothing outside these two methods refers to it. The range bounds, the activeSelf conditions and the Invoke targets stay exactly as they are. No test should see any difference. At most, a quick play check can confirm that overlays still appear and disappear as before.